The pipe fitting base class and its derived fittings use hard-to-read names. The protected physical property package field is called `pIPPP`. In the swage helper, the fitting object is called `shard` and the two diameters are `OrfDia` and `ExdDia`. Callers also unpack the swage and tee results through positional tuple items. New contributors cannot tell what these names mean without tracing the code. I want descriptive names throughout the fitting classes while every pressure-drop and flash result stays exactly the same. This is a readability cleanup only. No behaviour should change.

Today the base fitting class keeps its physical property package in a protected field named `pIPPP`. Nearly every flash call goes through it: the port reflash on known pressure, temperature, enthalpy, entropy or vapour fraction, the stagnant-enthalpy iteration that temporarily drops `FlashLevel` to Basic, the two-phase density loops, and the final reflash of the end port. The public property wraps it. `SwageCalculation` builds either a `SuddenContraction` or a `SuddenEnlargement` into a local called `shard`, using two diameters named `OrfDia` and `ExdDia`. It then configures that object and runs `CalculatePressureDrop`. None of these names explains itself, and "orifice" and "expanded" diameters are misleading here. The code simply compares the first diameter against the second to pick contraction or enlargement.

The fix is a pure rename. I'll call the field `physicalPropertyPackage`, matching the property it backs and the `PhysicalPropertyPackage` setter already used on the swage and pipe-flow helpers. In `SwageCalculation`, the local becomes `swage`. The diameters become `upstreamDiam` and `downstreamDiam`, since the first diameter is paired with the first stream handed to the constructor. With `stepFactor == 1` that is the unknown side, and otherwise it is the known side. I'm not touching the branch logic, the `> ` comparison, the boundary-condition choice or the start/end port indices.

I considered keeping the old field and adding an alias property, but that would leave two names for the same state. Protected access means derived classes would keep using the cryptic one. A straight rename is cleaner, though it ripples. The field is protected, so every derived fitting that reads it must change in the same step. I know of the tee-type fitting's reflash loop, the venturi/orifice-style contraction–expansion code that calls `isExcessSpeedOfSound`, and the bend code that calls `getChokingCondition` and sets `pipeFlow.PhysicalPropertyPackage`. Other subclasses in the project probably use it too. I'll rely on the compiler to flag the rest. Anything that reaches the field by name through reflection or serialization still needs a look, because the compiler won't catch that.

While I'm in those callers, the swage and tee results are read as `Item1`..`Item4` in one fitting, with local names like `st`, `st1` and `vlv` in another. I'll switch them to descriptive names: the solved flag plus friction, acceleration and elevation components, read by element name. For the named access to compile, the tuple's declared element names must line up, so I need to check the return types of `SwageCalculation` and `TeeCalculation`. The element order (solved, DPf, DPa, DPz) must stay the same. Otherwise a rename could silently swap the friction and shock contributions.

Edge cases are mostly about not altering anything by accident. The `FlashLevel` save-and-restore around the enthalpy iteration must still pair the same field on both sides. In the initialisation routine, the null reset must target the renamed field. Argument order in each `ReflashStreamWithSameComposition` call must stay exactly as it is. That includes the `EnthalpyVapourFraction` case, which passes `Div` before `D`.

For verification, the existing pressure-drop calculations for swages, tees, bends and contraction–expansion fittings should give identical `DP`, `DPf`, `DPa`, `DPz` and outlet stream states before and after. A useful pinning test runs a swage in both step directions, contraction and enlargement, and checks that the components land in the right accumulators. It should also check that setting the public physical property package property is what the flash calls then use.